The side button at the main frame's right edge, which reopens a screen's closed list window (利用者リスト, 職員リスト…), is shown whenever the screen has a list, even while that list is open. On a screen narrower than the frame plus the list, the open list covers the frame's right edge. The button should appear only when the screen has a list and that list is closed.

Today show共通一覧リスト_Sub sets RunNew_サイドボタン.選択タブボタン.Visible from one fact only: whether iXXリスト is Nothing. It sets it before the loop over XXリストForm_リスト that shows or hides each list form. So the button stands beside an open list. The real condition is "has a list and the list is closed". I move the assignment after the loop, so it reflects the final state, and make it iXXリスト IsNot Nothing AndAlso Not IsRiyosyaVisible. IsRiyosyaVisible is probably backed by mIsRiyosyaVisible; I still need to confirm that it is current by the time this runs.

Other paths also open or close lists, so the button must follow them too. After the Select in the category-list routine near line 1052, I set it from whether any form in XXリストForm_リスト is Visible. This checks the forms directly rather than the flag, because that branch shows lists itself. In the hide path, after Notify非表示 and clearing mIsRiyosyaVisible, I set it True. That path assumes a list exists, which is worth a look for screens without one. Tests should cover four things: no list means no button; an open list hides it; closing the list brings it back; reopening the list hides it again.